The recordings view model uses two field names that say nothing about their purpose. `_rsvg` holds the recording slot that the current schedule is being written to. `FirstActive` controls the one-time setup of default start and stop times when the Recordings tab is first selected. A reader has to trace every use to learn what these fields mean, and `FirstActive` doesn't follow the underscore field convention used elsewhere in the class. Give both fields descriptive names that follow that convention, with no change in behaviour. This is part of a broader readability pass across the view models.

The class has two private fields whose names hide their role. `_rsvg` is an abbreviation of its type, `RecordingSlotValueGroup`. In `OnRecordingScheduleUpdated` it is reset to null, then set to the first of Slot1 through Slot5 whose `Active.Value` is not 1. It is then used to queue `StartTime`, `StopTime`, `SamplingInterval` and `Name` edits, with the times converted to UTC. After the send completes, `OnNewScheduledRecordingSent` reads it again to set that slot's `Active` to 1. The field is the slot this schedule goes into, so `_scheduledSlot` describes it better than the type abbreviation. `FirstActive` is set to true in the constructor path that also sets `_isExpandedCheck`. `Activate` checks it and clears it only when a TabControl's selected tab header is "Recordings". At that point it also sets `StartTime` to now and `StopTime` to one hour later. The name reads like a noun, and unlike its neighbours `_isExpandedCheck` and `_scheduledRecordingsHeader` it is not a field-style identifier. `_isFirstActivation` fits the `_is…` boolean style already used in the class.

I'm keeping this a pure rename. The way `_scheduledSlot` is passed from the update handler to the send callback through a field is not ideal. A closure or a callback parameter could carry the slot instead. That would change control flow around `SendEditedSignals`, though, and I'd rather not mix that with a naming cleanup. The same goes for the chain of five `if/else if` checks over the slots. It could become a loop over a collection, but that is a separate refactor. The unused-looking `enc` field is also outside this change.

Both fields are private, so every reference lives in this class. The compiler will flag any use I miss. For `_rsvg` that means the declaration, the null reset, the five slot assignments, the four `AddEditedSignal` calls, and the `Active` write in the callback. For `FirstActive` it means the declaration, the constructor assignment, the check in `Activate`, and the clear inside the "Recordings" branch. I should still search the project for reflection or XAML bindings that name these fields as strings, though binding to private fields is unlikely.

Behaviour has to match exactly. When every slot is active, the method still returns before sending anything. The callback still reads whatever slot was chosen last. Renaming doesn't change the existing risk that a second schedule could overwrite the field before the first callback runs, and I'm not addressing that here. The first-activation flag still stays true until the Recordings tab is actually selected, so activating on another tab still leaves the defaults pending.

Other view models are getting the same treatment at the same time, such as `extendedStart`/`extendedStop`, `savedMax`/`savedMin`, and `aggregationRatio`. Keeping this file in line with those renames is the point, so I don't need to touch anything outside this class.

Tests should pin the behaviour that must not move. Scheduling with Slot1 active and Slot2 inactive should send the four signals to Slot2 and then set Slot2's `Active` to 1. With all five slots active, nothing should be sent. Calling `Activate` with a TabControl whose selected header is "Recordings" should set `StartTime` to now and `StopTime` one hour later. A second call should not reset them.